When rubbing a held tool on a building to clear its muck, the drag from wherever the press started onto the building counts toward the swipe distance. A player can almost clear the muck just by dragging onto it. Only movement made while already over the building should count.

Today the swipe menu adds the pointer's movement since the last frame to swipedDistance whenever the button is down and the raycast hits the target building. The jump from a press elsewhere onto the building counts in full, because lastPointerPosition still holds the off-building point. I want a movement to count only when the pointer was over the building both before and after it. So I keep whether the previous sample was over the building and require both. Not counting the first step per frame, or capping a single step, would be arbitrary. Tracking the previous state also handles sliding off and back on: the re-entry step is dropped just like the first.

The test rubbing the shed needs to change. Its opening 20-pixel move onto the shed now counts nothing, so the loop of alternating 12-pixel moves needs two more steps, from 7 to 9. The test's comment should say the way onto the shed counts nothing. The test should pin down that the entry move is ignored and that the muck clears only after enough on-building movement.